After buying a bubble, fire or ice in the shop, that item's availability label is rewritten by code inside the purchase routine itself, separate from however the label is normally drawn. Each item's label should be produced one way, so it reads the same right after a purchase as it does when the shop is shown.

Today each purchase routine checks the coins, raises the current count, updates coinUI, saves the item count and the coins through SaveLoadPrefManager, and then builds the label text by hand. Bubble writes currbubble "/" maxbubble into itemavailabilities[1], fire writes currfire "/" maxfire into itemavailabilities[0], and ice writes currice "/" maxice into itemavailabilities[2]. This means the label format and the slot index for each item are repeated in each buy path. If the way the shop normally draws these labels ever differs, the two drift apart. I want each buy path to call the single per-item refresh, BubbleTxtRefresh, FireTxtRefresh or IceTxtRefresh, so there is one owner of each label.

The slot mapping has to stay as it is: fire in 0, bubble in 1, ice in 2. The refresh runs after the prefs are written. So if it reads from prefs rather than from the fields, it still sees the new count. I still need to look at what those refresh methods do beyond setting the text before relying on them here. A test should buy each item and check that its label matches what the shop shows for that item when it is opened fresh.